The method that builds one row of the rewards calendar takes a parameter called `i`, which reads like a loop counter and is easy to confuse with the caller's loop variable and the inner `j`. It should be clearly named as the row index so the per-row layout logic reads correctly, with calendar behaviour unchanged.

`SetRewardsLine` takes an `int i` that is really the row being filled. It uses it to compute `dayIndex = i * step + j` and to pick the parent with `_calendar.GetChild(i)`. Its doc comment calls it the "index of the starting element of the current row", but the name itself says nothing. The caller loops with its own `i` and calls `SetRewardsLine(i: i)`, so at a glance it is unclear which `i` means what. That matters most in the index arithmetic, where `i` and `j` swapping roles would quietly misplace rewards.

I am renaming the parameter to `rowIndex` and updating every use inside the method, plus the `<param>` tag. The caller passes it as a named argument, so that call has to become `rowIndex: i` or it will not compile. The caller's loop variable can stay as it is. This is purely a rename, so row and day assignment should not change. A check that the generated calendar still names and numbers each day the same way is enough.